The Blazor client's code-behind files have piled up unused `using` directives that point at namespaces those files no longer touch. This clutters the build with warnings and makes real dependencies hard to see. The directives should be cleaned out without changing behaviour.

This file imports `BillingBotWasm.Client.Pages.ItemsClassCauseCode`, two Autotask entity namespaces (`GetIdTaxandNominal` and `GetInvoice2`) and `BillingBotWasm.Shared.Models.BillingBot`. The page probably only uses the Halo `GetInvoice` and `GetInvoiceWithItems` types plus the Syncfusion grid, so those four imports look dead. I'll drop them and keep `System.Linq.Expressions`, the Helpers, Repositories, Halo and component-rendering imports. I still need to confirm against the rest of the file that no type resolves through them, because Autotask and Halo may share type names.

Removing imports across the client can change how names resolve. Where a page has `Shared.X` partially qualified, or where two namespaces expose the same type, I'll fully qualify or add an alias instead of trusting resolution to come out the same. There is nothing to unit-test. The check is that the solution builds cleanly with no new errors and that the affected pages behave the same.